Popup windows opened through the office tools controller's ShowViewPopup give callers no way to say whether the user may resize the window. Callers need to be able to request a resizable popup, while every existing call site keeps working unchanged.

Today ShowViewPopup on the controller interface takes the view model plus optional settings: modality, title, close callback, owner, icon, size, disposeOnClose, documentationItem, openInNewTab and fullScreen. None of them covers resizing. The controller implementation passes its options to windowService.ShowViewPopup, mapping fullScreen to maximized and always setting hasBorder: true. Nothing in that call lets a caller choose resizability. So the signature has to grow.

I will add a trailing optional boolean that defaults to false. A trailing default is the least disruptive choice: positional and named calls compile as before, and callers who don't ask keep the current behaviour. The interface, the controller implementation and the empty stub in Component.ServerClient must all take the same parameter, or they stop implementing the interface. The controller still does not pass the value on to windowService, so that wiring needs a follow-up look, probably together with whether windowService accepts such an option at all. A test should check that existing calls still compile and behave as before, and later that a true value really produces a resizable window.